The product status report only works when every listed custom field is a yes/no field. "Do poprawienia" is a text field that UpdateProduct fills with a status, yet the report still reads it as a boolean, so it probably gives a wrong or missing value. The report should show that field as true whenever it holds any text, so products needing correction are flagged.

Today the code fetches the advanced custom field definitions for Asortyment through SprobujPobracZaawansowanePolaWlasne. It keeps only the six listed names, in the order the definitions come back. For each of them it calls PobierzWartoscTypuLogicznego, adds one State whose Message is the field name, and treats a null value as false. The comment also claims all six are yes/no fields. "Do poprawienia" breaks that assumption: UpdateProduct writes text into it, so reading it as a boolean is the wrong accessor for its type and cannot show whether a status has been set.

The definition already carries its scalar type in pw.Typ. I branch on that: when it equals TypSkalarnyZaawansowanegoPolaWlasnego.Tekst, I read the field with PobierzWartoscTypuTekst and map a non-empty string to true. Every other type keeps the logical read. Checking the type is better than special-casing the field name, because it covers any text field placed in the list later.

Null and empty strings both become false. A string of only whitespace counts as true, which I accept. Each field still produces exactly one entry, and I update the comment so it no longer says the fields are all yes/no. Tests should cover three cases: a text field with a value reports true, an empty or unset text field reports false, and the boolean fields behave as before.